Loading workers through this query crashes whenever a worker has no birth year or no assigned work shift. Those fields come back as the "empty" placeholder and fail to parse. Such workers should still load, with a zero birth year and no work shift, instead of breaking the whole load.

Each result row is split into properties, and most text fields already map the "empty" placeholder to string.Empty. BirthYear, though, calls int.Parse on properties[6] without checking for it. WorkShift is always created with Id set from int.Parse(properties[13]). So a worker whose birth year is missing, or who has no shift, throws a FormatException while the row is mapped. I follow the same inline "empty" check the other fields use. BirthYear becomes 0 when the placeholder appears. WorkShift becomes null rather than an object with a made-up Id, because an Id of 0 would look like a real shift reference. Any code reading Worker.WorkShift.Id probably needs a look now that the property can be null.

OrderInSubdivisionsStructure still parses properties[11] unconditionally. I leave it alone because a subdivision order should always be present. A test should map rows with "empty" at position 6 and at position 13, and check that BirthYear is 0 and WorkShift is null. It should also check that a numeric position 13 still produces a WorkShift with that Id.